The skill and command counters in ツール本体 are wrong. When 回収 is ticked, it is never counted toward the skill total. When めいそう is ticked, it is never counted toward the command total. The linked-sword skill is read from the wrong box, so 連携刀剣 is ignored. Users need totals that match what they checked, because the totals feed the rest of the tool.

At present the routine adds one to sukirusuu for each checked skill box, and to komanndosuu for each checked command box. Three entries are faulty. 回収CheckBox has no line at all, so ticking it never raises the skill count. めいそうCheckBox is also missing from the command tally. In the sword block, next to 逆手刀剣 and 反撃, the code reads 連携それ以外CheckBox where 連携刀剣CheckBox belongs. The handgun and other weapon groups follow this block, so a sword-category 連携 is clearly the intended entry. As it stands, the sword box is ignored. I still need to check whether a separate line elsewhere counts 連携それ以外, so that fixing this one neither drops it nor counts it twice.

The fix keeps the existing one-line-per-box pattern. I add 回収 next to 解析 and めいそう after ためる, and I point the sword line at the right control. Rewriting this as a loop over controls would be a bigger change than the bug needs. The two new boxes probably already exist on the form, but I need to confirm that before relying on it. A test should tick each of 回収, めいそう and 連携刀剣 on its own and check that its total rises by exactly one. It should also check that ticking 連携それ以外 alone changes the count only if some other line counts it.